Cached lookup lists for non-sexed types are keyed by the type alone, so every sex shares one cached list for a given type. Key each of these lists by sex plus type, the same way sexed types are keyed, so that different sexes get separate cache entries.

Right now GetLookupItems picks a cache key in two branches. For a sexed lookup type the key is sex plus lookupType, so "S" and "4" give "S4". For any other type it falls through to the else branch and uses lookupType alone, so "7" is stored once and served to every sex. The first caller's list wins. If the loaded list depends on sex, other sexes get the wrong entries. Keying on sex plus type in the else branch splits these entries. I am keeping the if/else shape rather than folding it, so the sexed check stays readable and the change stays small. The header comment and the method's summary both describe the old keying, so I update both.

RefreshAllLookupItems preloads keys and probably builds them the old way. It needs a look so preloaded entries are not orphaned under bare-type keys. The same goes for any other getter that reads these keys. An empty or null sex now yields a key like "7" or just the type, which matches the old key. A test should check that two sexes asking for the same non-sexed type end up with distinct cache entries. It should also check that a repeat call with the same sex and type hits the cache.